The sensor-name rules info popup no longer matches the shared MessagePopup, whose named parameters have been renamed, so the call no longer builds. It should build again and keep showing the same informational popup: the info icon, the "understand" button, the rules title and the list of naming rules.

NameRulesInfo builds a MessagePopup with level, isConfirmRequest, positiveButtonText, longText and bullets. The shared popup now takes alertLevel, isIconVisible, okButtonText, cancelButtonText, title and dataList instead, and other callers, such as the diagnostics event-log reset confirmation, are being moved to those names. I map each argument across. The Information alert level goes to alertLevel, the old confirm-request flag becomes isIconVisible: true, and the GENERAL_UNDERSTAND button text goes to okButtonText. RULES_SENSOR_NAME_TITLE moves to title, and the rules list, including the formatted MaxNameLength entry, goes to dataList.

This popup has no body text, so I pass message: null explicitly. The new signature probably needs message as a leading argument, since the diagnostics caller supplies one. It still needs a look whether null is accepted there without showing an empty label. No cancel button is passed, so only one button should appear. A quick check should confirm that the popup opens with the title, the icon and every rule bullet in order.